Learned Logo table IDs are used only when reading rates today. When we write rates, or back-fill the history, only the fixed TABLEIDs are known. That means a write to a firm rate table whose ID was learned leaves no history entry with the Logo user, and back-fill skips it too. When learning is on and an ID has been learned, writes and back-fill should record history for those tables just as reads use the ID. When learning is off, behaviour should not change.

In the registration code, the reader factory works out the learned map inline. It checks LogoTabloIdOgrenmeService.Okunan against IConfiguration and passes LogoTabloIdDeposu.Harita() or null, and it does this each time a reader is created. The writer factory builds LogoExchangeWriter with only the connection string and logger, so the writer's history code, which calls LogoGecmis.TabloId, can only resolve fixed IDs. I am lifting that inline check into a local static helper so the reader and writer factories share one rule and cannot drift apart. Each factory calls it per creation, not once at registration. That way toggling the setting, or learning a new ID, takes effect on the next writer or reader with no restart.

The writer constructor needs an optional map parameter that defaults to null, so existing callers keep working. The insert/update history path and the undo history path should both pass it to LogoGecmis.TabloId. Back-fill (LogoDefterYazim.GecmiseIsler) needs the same optional map. LogoDefterTamamlamaService needs LogoTabloIdOgrenmeService injected so it can apply the same on/off rule, and its existing test construction has to change. A test should pin down that a learned id (420 for LG_EXCHANGE_001) produces an extra back-fill job when learning is true, and only the fixed-table job when it is false.